When I create a table in a Word document through the COM wrapper and then call AddRows on it, the new rows should land underneath whatever rows the table already has. Each call should add to the bottom, in the order the calls are made, and should leave existing rows and their contents alone. Invoices are built up this way one row at a time, so rows must never go missing, be overwritten or appear out of order.

The table is created with CreateTable on a WordLoaderCom. Callers then feed it text lines through WordWrapperCom.WordTable.AddRows, one row per string, with a tab between cells. What I need to pin down is where those rows go when the table is not empty. After CreateTable(1, 2) the table already has one empty row. A second AddRows call also finds the rows from the first call already in place. The row-placement logic in AddRows is where a fix would go. It probably indexes from the start of the table, or reuses rows, instead of appending after the current last row. I still need to read that method closely before changing it.

I want to check the result in the saved file, not through COM. Querying the table through the same wrapper could hide the mistake it makes. So the test opens a minimal template written with OpenXml and drives Word inside WindowsTestEnvironment.WithoutMessageBoxes. It saves with SaveFormat.Document and reopens the output with WordprocessingDocument to count the TableRow elements.

The expectations are exact. There must be three rows. The first, from CreateTable, stays empty. The second reads "ArtikelBetrag" and the third "Ordner12.50". This covers three things: the pre-existing row survives, the text on both sides of the tab reaches the row, and a second call appends rather than replacing the row the first call added. The temp directory is deleted in a finally block so a failed run leaves nothing behind.